RndvSpIc shows its info-card short description publicly only as SHORT_DESC, not under its column name IC_SHORT_DESC. Code that looks members up by column name misses it. Expose it as IC_SHORT_DESC, matching RndvRqIc. Reads and writes through IHasDescriptions and IInfoCardEntity must behave as before.

Today RndvSpIc has a public SHORT_DESC property marked IgnoreTrack that implements IHasDescriptions.SHORT_DESC. Its getter picks the computed copy when a language delegate is attached and the stored copy otherwise. The explicit IInfoCardEntity_IC_SHORT_DESC property just forwards to SHORT_DESC. So the interfaces work, but no public member carries the column name. The same gap is being closed across other entities that hide column values in private fields.

I'll rename the public property to IC_SHORT_DESC and keep Implements IHasDescriptions.SHORT_DESC, since VB lets the implementing name differ. The getter and setter bodies stay the same, so the delegate and fallback switch is untouched. I'll point the explicit IInfoCardEntity property at the new name. I choose a rename over adding an IC_SHORT_DESC wrapper next to SHORT_DESC, because that would give one value two public names. The rename breaks any caller that uses .SHORT_DESC on a variable typed as RndvSpIc; those still need a check and a switch to the interface or the new name. Tests should check that reflection finds IC_SHORT_DESC. They should also check that both interface paths read and write the same value, with and without a language delegate.